Some OC spray timings are tied to constants that mean something unrelated. The eye-reaction clamp floors and the exposure threshold that picks cover-eyes borrow the ragdoll cooldown value. Other clamps borrow the self-contamination threshold or the eye-guard reapply maximum. Meanwhile the real timing rules, such as the equip grace, the task-override rate limit and the eye-guard re-gesture window, are bare numbers. Tuning any one knob therefore silently shifts unrelated behaviour. Each timing should be tunable on its own, with identical in-game behaviour today.

At the moment the spray-gating check refuses input while `unchecked(now - _equippedSince) < 850`. The reaction scheduler rate-limits non-immediate overrides with a bare 650. The next eye-guard time is drawn from `_random.Next(650, 1151)`. Going the other way, several places borrow named constants whose names don't fit their use. The cover-eyes decision compares combined exposure against `RagdollGlobalCooldownMs`. The cover-eyes and heavy-irritation clamps use that same cooldown as their floor. One animation clamp caps at `SelfContamExposureThresholdMs`. The stagger clamp caps at `EyeGuardReapplyMaxMs`. The comments already hint at the real intent: "650 to 1150 ms", "blocked for 850 ms".

The cause is simply that the numbers happened to match. A ragdoll cooldown, a face-exposure threshold and a minimum animation length are different design decisions. If someone retunes the ragdoll cooldown, the eye-reaction floor and the cover-eyes trigger move with it. The reverse problem is the bare literals for real policy timings. They are repeated elsewhere too, with the same 650..1151 window recomputed in the ped-state code, so tuning them means hunting down copies.

I'll go in both directions. Where a value expresses a named rule, I replace the literal with a constant. That means an equip grace of 850, a task-override grace of 650, and the eye-guard reapply bounds `EyeGuardReapplyMinMs` and `EyeGuardReapplyMaxMs`. Where a constant was borrowed only because its value matched, I put back a local literal: 700 for the exposure threshold and the two clamp floors, 1250 for the rub-eyes-style cap, and 1150 for the stagger cap. Another option is to invent a fresh constant for every one of these. I'd rather not, because these are per-animation tuning values with a single use each, and a literal beside an explanatory comment is clearer there. The constants are worth it only where the same rule is shared across sites.

Behaviour should stay byte-for-byte identical, but only if the borrowed constants currently equal the literals I substitute. I still need to confirm that `RagdollGlobalCooldownMs` is 700, `SelfContamExposureThresholdMs` is 1250 and `EyeGuardReapplyMaxMs` is 1150. The old comment phrased the floor in terms of the cooldown and the new one says 700, so I expect that matches, but I'll verify the declarations. For the eye-guard window I need the `+ 1` on the max. `Random.Next` excludes its upper bound, so `EyeGuardReapplyMaxMs + 1` keeps 1150 inclusive just like the old 1151. The unchecked tick-wrap arithmetic stays as it is; only the right-hand operand's spelling changes.

Other files need the same treatment so the cleanup is consistent. The ped-state setup and shielding code should use the reapply bounds and the heavy-irritation pulse bounds instead of 650/1151 and 1450/2401. The ragdoll window check should read from a window-length constant and a max-per-window constant. The candidate refresh, refresh hard cap and face duration maximum should get names too. The HUD panel borrows input-action constants for colours, the scale floor and the rect alpha, which is the same coincidence problem, so it should go back to literals. The new equip and override grace constants have to be declared alongside the existing ones with values 850 and 650.

A test should pin down the observable numbers rather than the names. Spraying stays blocked until exactly 850 ms after equipping and is allowed from then on. A non-immediate reaction is suppressed under 650 ms since the last override. The reapply delay always falls in 650–1150 inclusive. The cover-eyes path starts at 700 ms of combined exposure. Short requests play at least 700 ms for cover-eyes and heavy irritation, and the stagger caps at 1150. A useful extra check is that changing the ragdoll cooldown leaves those eye-reaction values unchanged.